In CreateListener, the local that holds the tween listener is named `obj`. That generic name hides what the method builds and returns. I want the variable renamed so the code is easier to read, and the method's behaviour must stay exactly as it is.

CreateListener looks up a CpAlphaValueSetUpper on the target. If there is none, it creates an EnableTweenListner and sets parent_. If there is one, it creates an AlphaTweenListner and sets both alpha_ and parent_. The result goes into a TweenListener local called `obj`, which is then returned. The name reads like a placeholder and says nothing about what the value is. That matters because the body casts it with `as` several times, so the reader has to keep the variable's purpose in their head.

I am only renaming it to `listener`, everywhere it appears. I could also restructure the code to build each concrete type in its own typed local and drop the casts. That would be a bigger change than needed, so I am not doing it here. The local is scoped to this nested function, so nothing else has to change. A test, if one exists, should still check that a target with CpAlphaValueSetUpper gets an AlphaTweenListner with alpha_ and parent_ set, and that a target without one gets an EnableTweenListner with parent_ set.